The contact-table tests build their one-page projects in three different ways. There is a helper dedicated to a coil with one NO and one NC contact, which also returns handles keyed by name. A second, general helper places any list of shipped symbols but returns only their handles. The form-selection test repeats that placement code inline because it needs the project as well as the handles. I want a single way to set up such a page that gives back both the project and the handles in placement order, so every test uses the same setup.

Right now the test class has two setup paths. CoilWithContacts creates a project, places a Coil at (50,100), a ContactNO at (150,100) and a ContactNC at (150,150), all sharing the coil's TAG and location "+A". It saves the page, runs the session, and hands back the project plus a dictionary keyed "coil", "no" and "nc". Further down, PageWith takes a params array of (symbol, x, y, values) tuples built through At. It places them in order, saves, runs the session, and returns only the list of handles. The project is dropped. That is why TheFormFollowsTheModelThenThePagesDefaultFileThenTheSystemTemplate copies the whole CreateProject / OnHost / PlaceDrawing / Save / Run sequence inline. It needs the project afterwards and PageWith cannot give it.

So the real gap is that the general helper hides the project. Once it returns the project and gives the handles through an out parameter, the special-purpose coil helper and the inline copy both become unnecessary. I considered the other direction: extend CoilWithContacts or add a third overload returning a tuple. But the tuple-list form already expresses any page layout, and one helper shape reads more uniformly across tests. Making the project the return value and the handles an out list matches the signature CoilWithContacts already used (return project, out handles), so call sites that need the project keep the same feel.

I'll move PageWith and At up to where CoilWithContacts sits, above the first test that uses them. Their bodies stay essentially as they are, except the handles are assigned to the out parameter after session.Run and the project is returned. I'll also reword the Relay summary. It currently says the coil carries a "group", but Relay never sets a GROUPNO value. The group is derived from the pin list, as the first test's comment explains, so the summary should mention only model, contact counts and pin list.

The first contact-table test then calls PageWith with the same three At entries CoilWithContacts used to place: same coordinates, TAG "K1", LOCATION "+A". It indexes the handles as h[0] for the coil, h[1] for NO and h[2] for NC. The placement order must match those indices exactly. Otherwise the GROUPNO/INDEX/TERMINAL assertions and the later Move of the NO contact would hit the wrong block. The refuse, lack and keep tests just switch to declaring List<string> h and passing it as out while ignoring the returned project. The form test calls PageWith with its three Coil entries, keeping the full-width model "ＲＹ" on K1 with its comment, and keeps its project.

One subtle edge: CoilWithContacts built the contact values from coil["TAG"]. The inline At calls hard-code "K1", which equals the Relay tag passed there, so behaviour is unchanged. Also, the old helper saved through a local page variable, while PageWith uses project.Pages[0] each time. That is the same page for a one-page project.

No behaviour under test changes, so no new test is needed. The existing tests are the check. The first test should still produce no messages. It should still see "Coil1" on the coil and the expected terminals on h[1] and h[2], and still update the table in place after the moves. The form test should still resolve each coil's form from the model, then the page default, then the system template. If any of those shift, the handle ordering or the project passed back is wrong.